Switching the stall's colour LEDs on with "m" recolours the materials that the lamps are given, including each LED's shared LightOff material, rather than only what that lamp shows. Once one show has run, the asset itself carries the last tint. Any later off state, and any other lamp that uses the same material, then comes out coloured. The LEDs (Bude39LEDRGB and Bude49LED2 to LED4) should tint only their own copy. Over repeated on/off cycles they should show LightOff each time they go dark, and the LightOff material assigned to them should stay white and unchanged.

The stall LEDs step through a colour ramp when "m" is pressed, for example Bulb(1,0,0) then Bulb(1,0.4,0) then Bulb(1,0.8,0), and end on LightOff. The existing test only checks one such run, so it cannot tell whether the lamp painted the LightOff material it was handed or a copy of it. The probable cause is that the lamp sets the colour, and possibly the shader, directly on the material referenced by its LightOff field or on the renderer's shared material. The first show looks correct. The damage only shows up on a second show, or in any other place that reads that material. The same pattern appears in the KasseCommander lamps and in SuperChaosStrahlerNeu2, so this is probably a broader habit in the lamp code and not a single slip.

My fix is to have each lamp tint the renderer's own instance of the material and leave the field's material alone. Restoring the colour when the lamp switches off would also hide the symptom, but it is fragile. An interrupted show would leave the tint behind, and other lamps could still see the colour while it is applied. The off state has to show as LightOff, not as a painted leftover. The test helper Look, and any name comparison it makes, still needs a look, because a per-renderer copy may not carry exactly the asset's name.

The test keeps the first run unchanged. It then taps "m", runs 0.5 seconds, taps "m" again and runs 0.2 seconds. At that point all four LEDs must read LightOff, and the LightOff field on each LED, read by reflection, must still have a white colour and a null shader. The other lamp tests need the same treatment. The ticket booth test should assert that Kasse stays white after a second key-off. The spotlight test should take its tint from the renderer's copy and not from the assigned material.